The Photon multiplayer code has some readability clutter. In the custom message serialize and deserialize routines, the local variable is still called `customType`, a generic name that hides what it holds. The player-info hashtable is built with a long fully qualified type name. The ranked-room setup assigns `CleanupCacheOnLeave = false` twice. I'd like these tidied so the code reads clearly and has no redundant settings. Wire format, player properties and room behaviour must stay exactly as they are.

`SerializeMessage` casts the incoming object to `PNetworkMessage` and writes a 4-byte timestamp followed by the raw message bytes, with no length prefix. `DeserializeMessage` reads them back in the same order and treats the rest of the buffer as the message. Both name their local `customType`, which is probably left over from a generic custom-type template and says nothing about what it is. I'll rename it to `message` in both methods. `message.message` reads a little oddly, but it plainly names a `PNetworkMessage`, and renaming the field itself would touch other code. The read and write order stays exactly the same, so the serialized layout doesn't change.

The player-info table is declared as `ExitGames.Client.Photon.Hashtable`. I want the short `Hashtable` name. I still need to check the file's using directives. A `using ExitGames.Client.Photon` (or an alias) has to be in place so the name resolves to Photon's type. If `System.Collections` is also imported, the bare name would be ambiguous or bind to the wrong class, and the custom-properties call would then fail to compile or misbehave. If that conflict exists, an alias is the fix, not going back to the long name.

In the ranked-room creation, `ro.CleanupCacheOnLeave = false` is set once near `EmptyRoomTtl` and `PlayerTtl` and then again just before the `TypedLobby` is built. The second assignment does nothing, so I'll drop it and keep the first. The room options end up with the same values.

None of this should change behaviour. A useful test is a round trip: a `PNetworkMessage` with a known timestamp and a 10-byte payload should serialize to 14 bytes and deserialize to equal fields. A second check should confirm the ranked room is still created with cleanup-on-leave disabled.